The AKS-74 firing tests cover too little. The firing test fires two rounds and then stops. It never checks that the muzzle flashed, and it never fires the magazine dry and reloads. The GP-30 test only checks that the grenade leaves its loaded position. It does not follow the grenade through its burst and back into place, and it does not fire a second shot. Nothing tests the silencer replacing the compensator, and nothing tests the stock being blocked from folding while the optics are mounted. The firing mode should be exercised the way a player actually uses it.

Right now the AKS-74 firing test calls PullCarrierAndTrigger and then PullTriggerAgain, and checks only FireCount and ammo_size. The shared helpers are changing. PullTrigger now works like a finger: it presses the trigger, twists it five degrees at a time until the hammer falls, and lets go. It returns whether the flame emitter's light was active when the hammer fell, and PullCarrierAndTrigger passes that result on. FireDryAndReload empties the magazine on automatic, reloads it from the box of rounds, and fires again. So this test should assert that the first shot flashed, use PullTrigger for the second shot, and end with FireDryAndReload. That takes the firing test from a partial magazine all the way to a fresh one.

The GP-30 test currently calls onTouchDown directly on GP30SpuskObj and asserts only that the grenade is in the firing state and its position changed. That proves very little. I want a finger to go down on the trigger, twist it back 30 degrees and lift. Then the grenade should be in the firing state, and after enough frames it should be detached and sitting exactly at RestartPos. I'll run this in a loop of two shots, dragging the same VOG25 back on each time. That proves the grenade can be reloaded after it returns. On each pass I'll count explosion clips on the grenade's AudioSource and expect the count to equal the shot number. That confirms one burst per shot rather than one burst overall or a repeated sound. The 150-frame wait is my guess at a long enough flight. If it proves too short, the test will fail on the state check, which points clearly at the cause.

The silencer test detaches the DTK by dragging it by -2, then drags the silencer on by 2. It asserts that the silencer reports AKS74DTK.State.attached, which probably means it reuses the compensator's component type. The cast of FlameEmmiterObj to AKS74FlameEmmiter is what gives me SilentFire. PullCarrierAndTrigger must return false, meaning no flash. The emitter's audio source must have played exactly one clip, SilentFire, so a normal report playing as well would fail the test. The AKS-74U test gets the same check, against its flame arrestor.

For the stock, the test needs the "flip" view so the folding side faces the camera. With the PSO mounted, dragging the butt ahead by 2 must leave it opened. After dragging the PSO off and confirming it is detached, the same drag must close the stock. That pins the blocking to the optics themselves and not to some other state.

These tests depend on the rest of the test setup. StartAK now starts the clock with a click on the weapon body. Up takes a frame count. The player-side geometry changes too: the trigger now has separate unBlocked and blocked angles, the safety has a prehold angle distinct from its stop, and the magazine has a way free and a reload box. If the flash or reload assertions fail, that geometry should be the first place I look.